The test HTTP handler for the auth client records each request's method, URI, body and bearer token, but no other headers. Tests need to assert on other request headers the client sends, so each recorded request should also keep its full header collection.

TestHandler today logs a tuple of method, URI, body and the Authorization parameter into Sent, under a lock, before calling the supplied answer function. Only the bearer token survives, so a test cannot check headers like Accept or any custom header the client sets. The simplest fix is to add the request's HttpRequestHeaders as a fifth tuple element. I keep the Bearer field rather than deriving it from the headers, so existing tests that destructure or read .Bearer keep working. I need the System.Net.Http.Headers using for the type.

One caveat: I store the live HttpRequestHeaders reference, not a copy. That is fine as long as the client does not reuse or mutate the request after sending, but it probably needs a look if a request is retried or disposed. Positional deconstruction of Sent elsewhere in the tests may also need to absorb the extra element. A test should assert that a header the client sets shows up in the recorded Headers.